The export-properties tree view code carries clutter. Both the step that builds the tree nodes and the step that reads the checked state back cast the result of the reflected property lookup to PropertyInfo, though its elements already have that type. The same cleanup is going on across the UI project: redundant parentheses and needless casts are being removed. This file should read as simply, with no change in which properties appear, their order, labels or checked state.

Both LINQ queries in this file start from this.reportExportPropertiesConfiguration.GetType().GetProperties() and then apply Cast<System.Reflection.PropertyInfo>(). GetProperties() already returns a PropertyInfo array, so the cast turns a typed sequence into the same typed sequence. It adds noise and a needless method call, and a reader may wonder whether some non-PropertyInfo element can show up. I drop the Cast in both places and query the array directly. I do not replace it with OfType or an explicit range-variable type, since either would keep the same redundancy. The where filter (bool property type, at least one ReportExportPropertiesAttribute), the let bindings for Attribute and IsChecked, and the projections stay as they are. The rest of the node query (ordering by PropertyOrder, DisplayName labels, attribute in Tag) probably follows those bindings, and the edit does not affect it.

No edge case changes. GetProperties() still returns only public instance and static properties, just as before. The element type of propertyInfoResults in ReadTreeViewControl stays the anonymous type holding Attribute and PropertyInfo, so code that reads it still compiles as before. This fits the other UI edits that drop redundant parentheses and interface casts. A test should confirm the tree still lists the same bool properties in the same order with the same checked states, and that reading the tree back writes the same values onto the configuration object.